Several UI tests assert that on-screen labels, such as dialog headers, dialog messages and note texts, equal the raw localization key, for example "DialogBox_Header_InternetStatusFail". That only holds while the label shows the bare key. Once the game actually resolves keys to translated text, these tests fail even though the UI is correct. The tests should compare each label against the text that the localization system produces for that key. They should then pass whether a translation table is loaded or not, and still catch a wrong key being shown.

Today these tests compare things like `Dialog().labelHeader.text`, `labelMessage.text` and each `Item_Note`'s `labelText1.text` directly against key strings such as "DialogBox_Header_GameProgressReset" or "NoteText_SkillArmyArmor". The assertions pass only if the label ends up holding the key verbatim. That is probably the case in a test setup with no translations loaded, but it breaks as soon as real localized text appears. The tests are checking an accident of the environment, not the behaviour they care about: that the right key was chosen.

The fix is to route each expected key through `Localization.Get`, which is the same lookup the UI uses to fill the label. I could instead load a known language and hard-code the English strings, but that ties the tests to copy text that writers change freely. Comparing against `Localization.Get(key)` keeps the tests about which key is shown and stays correct in any language. A fallback that returns the key when it is missing keeps this working in setups without tables. I need to confirm that `Localization.Get` behaves that way.

Sprite names such as "Button_ShopWarning" and "Button_CoinsPack_4" are asset identifiers and are not localized, so those assertions stay literal. In the level-pack case the tuple mixes both kinds: header and message go through `Localization.Get`, and the icon stays a raw string. The notes assertion turns each of the three keys into a localized value and keeps the order.

The same pattern shows up in sibling test files and should change together. That covers headers found by title, award headers, tutorial texts and composite labels like "Label_Briefing #5". For those composite labels, only the key part is localized and the suffix stays appended, so the expectation becomes the localized "Label_Briefing" plus " #5". A theory parameter that feeds a header should be renamed to make clear it holds a key. After the change, each test should still fail if the wrong dialog or note appears, and should no longer depend on whether translations are present.